The state detail sheet in the sequencer needs test coverage for how it handles ramp step time, which nothing checks today. A Normal state's sheet should not offer a step time. A Step Ramp state's sheet should show its step time, and changing the unit should keep the number shown while changing the stored ramp time. A transient state's sheet should show no ramp rows. Without tests, regressions in these sheets would go unnoticed.

The sequencer test opens the controller and immediately picks state type index 4 from `spStateType`. Nothing checks the detail sheet for the simpler state types, and the transient sheet test goes straight to the COMTRADE import. I want to pin down three behaviours. First, for the default Normal state, tapping `lnDetailView` opens a sheet where picking in `sp_step_time_unit` fails, because the step card is hidden. I am relying on `Host.Pick` returning false for a spinner that is not shown, which I should confirm. Second, after picking index 1 (Step Ramp) and reopening the sheet, the first frame's `FragDelta.RampTime` is 0.5. Picking unit index 2 should then read back as "500 s" from `edt_step_time` plus the spinner's selected item, and set RampTime to 500. So a unit change keeps the displayed number and reinterprets it rather than converting it.

Third, in the transient sheet opened from `lnDetailViewTransient`, `sp_ia1_amp_step_unit` should report not shown. I call `MainLoop.RunPending()` after each tap, each successful pick and each `Host.Back()` so the UI settles before asserting. I back out of each sheet so the later steps still start from the main view and pick state 4 as before. The unit index mapping (index 2 meaning seconds) is inferred from the expected "500 s" text, so it still needs checking against the spinner's items.